The Autoburst1 BF3 control can't be adapted by a derived control today. A subclass can neither replace how the macro is loaded into the pickers nor see the loading guard. We want it extensible, so variant controls can reuse it without copying the class.

Today mse_control_Autoburst1_BF3 keeps _loading Private and LoadAutoburst1Macro as a plain Public Sub. The summary says both picker change handlers check _loading so that loads and mirrored copies are not reported as user edits. A derived control that wants to load the macro differently, for instance from other fields of _localMacro, cannot override the load routine. It also cannot raise the guard while it sets picker values itself, so its own writes would look like user edits. I'll make LoadAutoburst1Macro Overridable and widen _loading to Protected. I prefer that to a flag or callback on the base class because it leaves existing callers untouched, and the related form opening its Shown and Accept handlers to overriding suggests the same approach.

An override must keep the contract. It sets _loading before it touches numericValue and clears it afterwards. It should probably call the base when it only adds behaviour. A test should pin down that a subclass override runs and that the change handlers ignore values set while _loading is True.